Two problems with promotions. First, the next promotion code is not always new. Once a promotion has been deleted, or someone has typed a code by hand, a blank code can be given a number that already exists, and the save is then refused as a duplicate. The next code should be one past the highest PR number in use. Second, a promotion whose slabs are chosen by quantity takes its percent or fixed discount off the unit count instead of off the bill. Those benefits should be worked out from the bill value.

Today NextCode returns the number of promotion rows plus one, formatted as PR with four digits. That is only correct when codes run densely from PR0001. A deleted promotion makes the count fall behind the highest code. A code typed by hand, such as PR0005 among four rows, gets drawn again when the next blank code is filled. The fix is to take the maximum numeric suffix of the codes that start with "PR" and add one. Codes that do not parse count as zero, and an empty table gives PR0001. The parsing has to run client-side, because int.TryParse will not translate to SQL. The promotion count is probably small, so loading every code is acceptable. Retrying around the duplicate check in Save would hide the problem instead of fixing it.

In PromotionCalculator a single `basis` value does two jobs. It selects the slab, and it is also what the "%" and "AMOUNT" benefits are calculated from. When SlabBasis is QTY, `basis` is the unit count. So a 10% slab reached at 30 units gives a discount of 3 instead of 10% of the money, and a fixed amount is capped at the quantity. I will compute the bill value separately as the sum of Qty times SaleRate minus Discount over the non-free lines. The slab will still be picked by `basis`, and the percent and the fixed cap will use the bill value. Value-based promotions come out exactly as before.

The tests should pin down two things. After the hand-typed PR0005 is saved, NextCode must return PR0006. A QTY promotion with a 30–39 unit percent slab and a 40+ fixed slab must give 6 on 30 units at 2, and 100 on 40 units at 5.